A plain gift voucher bought through the shop's voucher booking cannot be turned into an order. Items of voucher type Voucher hit "Cannot generate new OrderItem" instead of becoming a tandem voucher order item, so checkout and the backend both fail. Such orders must work like service or code vouchers.

In the backend controller, the switch on voucherType builds a TandemVoucherOrderItem for ServiceVoucher and a TandemTicketOrderItem for Ticket. Every other value falls through to the NotImplementedException. VoucherType.Voucher has no arm, so a new item of that type throws. The cart item has the same gap: its switch handles only Code for the voucher order item. The fix is to add Voucher to the existing voucher arm in both places, using the same placeholder VoucherInfo and ContactInfo. I don't want a separate branch, because a voucher carries no appointment and is built exactly like the service voucher.

An undated voucher has date == default. That means the product lookup in FirstValidTandemProductID also has to change: it should use the products sold today instead of filtering on an empty date. A test should book a voucher end to end through "?voucherbooking" and assert that the order holds a single TandemVoucherOrderItem.